The exchange segment enum's members are being renamed to one scheme: exchange name plus Cash, Comm or Curr. The old names were a mix like NSECM, BSECM, MCXFO, NCDEXFO, NSECDS, MCXCDS, BCD, ICEX, Equity and CD. The market watch form still refers to the old members, so it no longer builds against the renamed enum. Please move the form to the new names. Segment selection, toolbar visibility, expiry lookup, adding a scrip and opening security info or contract spec must all behave exactly as before. Only the naming changes.

Today frmMarketWatch refers to segments through several naming styles. The scrip-info handler checks Equity, BSECM and CD to decide whether to open security info. IsNMSegment tests MCXFO, BCD, NCDEXFO and NCDExCDS. tscSegment_SelectedIndexChanged uses NSECM, BSECM, ICEX and NSECDS to toggle the toolbar combos. The expiry code falls back to "CurrFut" for ICE, MCXCDS and NSECDS. AddSelScrip branches on BSECM, NSECM and ICEX. Once the enum is renamed, none of these compile, and the form is useless until every reference is updated.

The cause is only the rename. No behaviour is wrong, so the job is a one-to-one substitution:
- NSECM and Equity become NSECash.
- BSECM becomes BSECash.
- CD and NSECDS become NSECurr.
- MCXFO becomes MCXComm and MCXCDS becomes MCXCurr.
- NCDEXFO becomes NCDEXComm.
- BCD becomes BSECurr.
- ICEX becomes ICEXComm.

Several members are not part of the rename and stay as they are: None, NSEFO, BSEFO, NCDExCDS and ICE. ICE is the easy one to get wrong. It appears next to ICEX in AddSelScrip, where the ICEXComm branch still calls GetToken with ExchSegment.ICE, and in the currency fallback check. The two are separate members, and I must not fold ICE into ICEXComm just because the names look alike.

I considered keeping the old names as obsolete aliases in the enum so this form could stay untouched. That would leave two names for each segment, and the mixed naming is exactly what the rename removes, so I would rather update the callers. Other forms need the same treatment: frmArbWatch_old, frmAddScrip, frmMktMvmt and probably more. Any remaining use of an old member will surface as a build error, which makes the sweep easy to check. String keys such as the "N" and "B" codes passed to GetToken, and the "CurrFut" and "Futures" instrument types, are not enum names and stay as they are.

The edge cases are in the boolean expressions, where it is easy to drop or swap one operand.
- bDeriv must still be false only for the two cash segments.
- tscUnderlying must stay hidden for ICEXComm even when bDeriv is true.
- tscInstType must stay visible for NSEFO, BSEFO and the NSE currency segment.
- IsNMSegment must return true for the same four segments as before, so the NM instrument-type combo and the underlying refill keep working for MCX, BSE currency, NCDEX and NCDEX CDS.
- In the ICEX underlying preload guarded by gblVar.AllowICEX, only the argument to GetUnderlyings changes.

A test should pin down behaviour across the rename. For each segment, selecting it should produce the same visibility for each combo as before, with the cash, ICEX and NM segments checked in particular. IsNMSegment should be true for exactly its four members. An empty instrument type should become "CurrFut" for ICE and for the MCX and NSE currency segments, and "Futures" for anything else. AddSelScrip should resolve a numeric BSE code directly, look up a BSE or NSE name through GetToken, and use ICE for the ICEX case. The scrip-info menu should open security info for the cash and NSE currency segments, and for the others it should follow the sender.